The interop wrappers give their local wrapper variables generic numbered names like strData, strData0 and strData1. This makes it hard to tell which native argument each one carries, and output strings could be swapped unnoticed. The names should say what each wrapper holds, with no change in behaviour.

ExportTmlStr makes three StringWrapper instances named strData, strData0 and strData1. It passes their m_str fields as out arguments to Native.ITcTmlDesc_ExportTmlStr. If the result is not negative, it copies them into pDTs, pLics and pLib. The only thing linking each wrapper to its output is its position in the call and in the assignments. With numbered names, a swapped argument would look just as plausible as a correct one. I will name them dtsStr, licsStr and libStr after the out parameters they fill. The same rename runs through the sibling wrappers: ExportTmi, ImportTmiStr, ExportTmiStr, AddTmpProperty, ByteArrayToString and the SymbolInfo methods. Other files probably still need a look for leftovers.

This is a rename only. The using nesting, the argument order, the hr < 0 check and NativeException.Throw all stay the same, and the outputs are still assigned only after a successful call. I am keeping the explicit nested using blocks, so disposal order does not change. A test should check that each output maps to the same native slot as before, and that a failing hr leaves the outputs unassigned.